The SOAP client class `ViGateway` is split across several partial-class pieces. Each piece repeats the same class-level attributes: the generated-code marker, debugger step-through, designer category, the web service binding for `urn:ViGateway`, and the XML include of `VmsSensorThumbnailInfo`. Because these apply to one merged type, the repetition causes duplicate-attribute errors and keeps the proxy from building. The goal is a proxy that compiles cleanly, with each class-level attribute and each piece of per-operation plumbing applied exactly once. The public operations, their SOAP mappings and their behaviour must stay the same.

In this piece, `ViGateway` carries the full set of class attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, `WebServiceBindingAttribute` (Name and Namespace "ViGateway" / "urn:ViGateway") and `XmlIncludeAttribute(typeof(VmsSensorThumbnailInfo))`. The sibling pieces repeat the same list. The compiler merges the attributes of all partial declarations onto one type, so any attribute that does not allow multiple uses is rejected. This piece also declares a block of private `SendOrPostCallback` fields such as `GeoMapGetOperationCompleted`, `AgentDiscoveryStartScanOperationCompleted` and `ClientConnectedOperationCompleted`. These are the usual async-operation callbacks. Another piece similarly declares `MetaDataGetOperationCompleted` and the `VideoManagementSystem*` callbacks.

I'll strip the attributes and the callback fields from this declaration, leaving only the class header and the method bodies with their `SoapDocumentMethodAttribute` mappings. The alternative is to pick one piece at random to keep the attributes. That is fragile, because the next piece split out would bring the duplicates back. Instead, each member should have exactly one home. The binding attributes matter at runtime: without the `WebServiceBinding` and `XmlInclude` on the merged type, calls and serialization of `VmsSensorThumbnailInfo` would break. So I still need to confirm that exactly one declaration of `ViGateway` keeps the full attribute set. I also need to confirm that every removed callback field is declared once somewhere the `*Async` methods can reach it. Otherwise this piece will fail with missing-field errors instead of duplicate errors.

The data types and `*CompletedEventArgs` classes are being gathered into their own pieces alongside this work, and those need a check for duplicates too. A test should confirm that the project builds. It should also use reflection to check that `ViGateway` carries a single `WebServiceBindingAttribute` with namespace "urn:ViGateway" and includes `VmsSensorThumbnailInfo`. Finally, an async call such as `GeoMapGet` should still raise its completed event.